When a lot that is not convex, such as an L-shaped parcel, is split with DividirParcelas into equal areas, the labels on the resulting parts show wrong areas, and the equal-area division built on those areas can come out wrong too. Each part's strip area and centroid should be correct whatever the lot's shape, because surveyors rely on those labels. For an L-shaped lot of 1100 m² split into two, the two labels should add up to 1100 and each should be close to half.

ComputeStripInfo builds the strip between x0 and x1 from two sources: the polyline vertices whose X falls inside the interval, and the crossings that IntersectPolylineAtX finds on each cut line. Those points are not collected in boundary order, so the code sorts them by angle around their mean point and then runs the shoelace sum. That ordering is only right when the strip is star-shaped around the mean. An L-shaped strip is not. The angular sort makes edges cross or cut off the notch, so both the area and the centroid are wrong.

I want to keep the points in true ring order from the start instead of repairing the order afterwards. I will clip the vertex ring in two Sutherland–Hodgman passes, first keeping x ≥ x0 and then x ≤ x1. Each pass keeps the inside points and adds the interpolated crossing wherever an edge changes side. A point exactly on a line counts as inside. Interpolation only runs when the two endpoints are on different sides, so b.X − a.X is never zero. After clipping, the sort goes away and the shoelace loop takes the clipped list directly. The check for fewer than three points stays.

Ring order now follows the polyline's own orientation, not a counter-clockwise angle sort. I still need to check whether the code after the sum handles a clockwise ring, meaning a negative signed area. Arc bulges are still ignored, as before. IntersectPolylineAtX may still be used elsewhere. A test should divide the L-shaped lot 0,0 40,0 40,20 20,20 20,35 0,35 into two equal-area parts. It should check for two area labels that sum to 1100 and that each label is near 550.